When the debug or error log is set to a bare file name with no folder part, ErrorReporter fails before it writes the entry, so the message is lost. Logging should still work with a plain file name and write to that file. Configured folders that do not exist yet should still be created on the first write.

Before it opens a StreamWriter in append mode, ErrorReporter checks whether the folder of debugFileLog (and, in the same way, errorFileLog) exists and creates it if not. It uses Path.GetDirectoryName to get the folder. For a bare file name such as "error.log" that returns an empty string. Directory.Exists on an empty string returns false, so the code goes on to call Directory.CreateDirectory with an empty string. That throws an ArgumentException, and the log line is never written. A root path may also give null, which hits the same problem.

The fix is to guard both places. The folder is only created when GetDirectoryName returns something non-empty. Otherwise the code goes straight to the StreamWriter, which resolves a bare name against the current directory. I keep the existing structure and only add string.IsNullOrEmpty before the existence check. I do not rewrite the code to cache the directory value, so the change stays small and the debug and error paths stay the same as each other. Tests should cover four cases: a bare file name writes without an exception, a nested path whose folder is missing still creates that folder, and both of these hold for the debug path and for the error path.